When an underpaid instalment chain in a foreign currency is folded into a single line, that line shows the wrong net amount in the billed currency. It should show the chain's summed net in the billed currency (for example US$100,00), so invoice lines read correctly.

When folding an underpaid chain, the code sets vlValorLancamentoPago and vlValorLiquido on the line to valorLiquidoAMenor, the sum of the chain's nets. It then sets vlValorLiquidoNaMoedaFaturada to decimal.MinValue, expecting the getter to derive the value again. For a foreign-currency chain that derivation is probably wrong. valorLiquidoAMenor is already in the billed currency, so if the getter converts it by the exchange rate, the line ends up with a rate-scaled figure instead of the chain's net.

Rather than changing the getter or adding a conversion here, I will store valorLiquidoAMenor directly as the net in the billed currency. This matches what the sum actually represents. For Real-denominated chains it should change nothing, although whether the getter treats those identically still needs a look. The test should use a two-instalment US dollar chain at rate 4 and check that the folded line has vlValorLiquidoNaMoedaFaturada of 100 and that dsValorLiquidoNaMoedaFaturada formats as US$100,00 under pt-BR.